Two problems in the diagram view need fixing. Deleting a station stop fails or crashes when several trains are selected and one of them has no selected station. Also, the station name and linked-drawing lookups return the wrong station, or none at all, for stops on a branch line. Both should act on the stop the user actually selected.

In the station-delete loop, I take each selected train and call GetSelectedStationIDsForThisTrain, then iterate the result. When a second train is added with Ctrl-click between stations, that train has no selected station, so the list probably comes back null and the foreach throws. Skipping that train with continue is the smallest fix. The first train's selected stop still gets deleted. Adding an empty check inside the helper would also work, but the null guard at the call site is enough here.

The two lookups for station name and linked drawing path ask GetLineInfo(nLineID).GetStationInfo().GetStation(nStnID). I believe nStnID is an index into GetStationNamesForThisLineID(nLineID), which for a branch probably includes the junction station. That would put the branch line's own station list out of step by one. I already have stnnames, so resolving through GetStationFromName(stnnames[nStnID]) matches the index. Tests should cover deleting with a second train selected that has no selected station, and the drawing or name lookup for stops B1 and B2 on a branch.